When I confirm "Törli a régi naplóbejegyzéseket?" on the automatic download screen, the old entries are deleted but the log grid still shows them until something else refreshes it. Also, the "download already running" warning begins with a stray quotation mark. Both look broken to users.

The presenter asks the question through _dialogService.QuestionMsgBoxMegjelenitese. On a yes it calls _model.AutomataNaplobejegyzesekTorlese, and nothing else happens. The delete reaches storage, but nothing pushes a fresh list to the view. So the grid bound to AutomataLetoltesNaplobejegyzesek keeps showing stale rows. The model already has AutomataNaplobejegyzesekBetoltese, which loads the entries. I can call it right after the delete instead of having the presenter edit the binding list itself. That keeps one path for filling the view, and it should also keep any entries that survive the delete. Whether the delete keeps some entries still needs a look.

The guard on _model.AutomataLetoltesWokerFut shows "\"Automatikus letöltés folyamatban!", which has a stray escaped quote at the start. I'll drop it. A test with a fake dialog and view should answer yes and check that the view gets a reloaded list. It should also check the exact warning text while a run is in progress.